In level 3 the player ship spawns at the horizontal centre, directly in the path of the climbing enemy ships, so it can be hit straight away. The player should start off to the side, clear of them, so the level is fair from its first frame.

Every level is set up through the shared `Level()` helper. It creates the camera, score and score text, then places the player body at a fixed position of x 0, y -5. `Level3()` calls it the same way the other levels do, and then adds the wave spawner and the "Climber" enemy with `MoveUpDown`. That enemy probably climbs through the middle of the screen, right where the player appears. I don't want to move the player after `Level()` returns, because that would duplicate placement logic. So I'll give `Level` an optional `playerX` parameter that defaults to 0. Existing callers keep their centred spawn with no edits, and `Level3` passes -8 to start in the corner. A short comment will say why.

I need to check that -8 lies inside the play area and the camera's view, and that the controller's bounds clamp wouldn't snap the ship back on the first frame. The `System.Linq` import looks unused, so I can drop it. A test should check that the level 3 player starts at (-8, -5) and that the other levels still start at (0, -5).